In `IsSelected`, the binary search over `aSelected` names its lower bound `nLoop`. That reads like a loop counter and hides that it is one end of the search range next to `nHigh`. I want it renamed to say what it is, with no change in behaviour.

`IsSelected` does a binary search over the 1-based positions of `aSelected`. It starts with bounds 1 and `ALen(aSelected)` and loops while the lower bound is at most `nHigh`. It picks the midpoint, rounding up, and reads `aSelected[nMiddle - 1]`. When the midpoint value is below the target, it moves the lower bound past the midpoint. The lower bound is called `nLoop`, and a reader has to work out that it pairs with `nHigh` rather than counting iterations. Renaming it `nLow` makes the pair obvious, which matters when checking the loop condition and midpoint arithmetic for off-by-one mistakes.

This is a pure rename inside one method. The variable is local, so nothing outside the method needs to change. Every use sits in the initialisation, the loop condition, the midpoint expression and the lower-bound update, and all of them must be renamed together so nothing stale is left behind. The other branch probably only adjusts `nHigh` and needs no edit. No test should change its outcome. The existing checks still need to cover a found value, an absent value, the first and last elements, and an empty selection, to confirm the search behaves exactly as before.